When RemoveNodeAttributesByPrefix is called without a namespace manager, it removes every attribute that has no namespace, not only the ones carrying the given prefix. Callers lose ordinary unprefixed attributes. Without a manager, only attributes whose prefix matches should be removed.

Right now, when namespaceManager is null, namespaceValue falls back to string.Empty. The loop removes an attribute if its Prefix equals attributePrefix or if its NamespaceURI equals namespaceValue. Plain attributes with no namespace have an empty NamespaceURI, so they match the second test and get dropped along with the prefixed ones. The existing comment admits this, but it is not what a caller asking to remove by prefix expects.

I'll make the fallback null instead of string.Empty. An attribute's NamespaceURI is probably never null, so the second test can't match and only the prefix test decides. I prefer this to adding an explicit null check to the condition, because it keeps the loop as it is. The comment needs to say the new behaviour. LookupNamespace can itself return null for an unknown prefix, so that case already behaves like this.

A test should call the method with no manager on an element that has both prefixed and plain attributes. It should check that only the prefixed ones are removed.